Truncate throws when a value is longer than maxLen but, once trimmed, is shorter than maxLen: "ab" followed by trailing spaces, truncated to 5, should return "ab". SafeSubstring also throws when startIndex is non-zero and the length asked for runs past the end. Both should return what is there.

Truncate trims a value only when Strings.Len(value) is over maxLen, then calls Substring(0, maxLen) on the trimmed result. If trimming drops the string below maxLen, that Substring asks for more characters than exist and throws. SafeSubstring looks like the fix for this, but it has its own bug. It caps length at value.Length and ignores startIndex, so ("abcdef", 2, 10) turns into Substring(2, 6) and throws. The ("abc", 0, 10) case only works because startIndex is zero.

I'll change SafeSubstring to cap length at value.Length - startIndex. Then Truncate can call SafeSubstring after Trim instead of writing a second bounds check. The doc comments on both methods need to match the new behaviour. Null handling and the untrimmed path at or under maxLen stay as they are, so " ab ".Truncate(4) and "  Narnia ".Truncate(3) should still pass. The new tests should cover "ab        ".Truncate(5) returning "ab" and "abcdef".SafeSubstring(2, 10) returning "cdef".